In the FMR5x device model containers, several public data object fields (such as SB_SolidFillingSpeedRange_1, SB_FillingVelocity_1 and SB_EwcMode_1) are declared with no value. Each field has a matching attributes definition, but the declaration is never tied to it, so the field can still be null when code looks it up by name from the dependency and refresh lists. Every such field should hold a ready object built from its own attributes as soon as its container exists. Field names must stay exactly as they are, because those lists refer to them by string.

Right now this container declares ten data objects, a mix of EDDEnumerated16DataObject and EDDFloatDataObject, with no initializer. That leaves each one null until something else assigns it. The other FMR5x containers have the same pattern for their LE_, CO_, SB_ and related fields. The doc comments stress that the dependency and refresh arrays find these fields by name, so anything that resolves a name and reads a field before it is assigned gets null. Each field already has a matching member named after it with an _Attrs suffix, such as SB_EwcMode_1_Attrs. The link between a field and its attributes is what is missing.

I will initialize each field where it is declared, using the constructor of its declared type and passing its own _Attrs member. I could instead assign all the fields in a constructor. But the inline form keeps the field, its type and its attributes on one line, so a mismatch between them is easy to see. It also cannot drift out of step when someone adds a field later. The field names and types stay the same, so the string references in the dependency arrays still resolve.

There are a few things to check. C# field initializers can only reference static members, so every _Attrs member has to be static or const. Otherwise the code will not compile, and I need to confirm this in each file. If a constructor or factory already assigns these fields, it would build a second object and replace the first, so that code probably needs to be removed or at least looked at. Initializers run in the order they appear in the file, before any constructor body runs. That ordering only matters if one _Attrs value depends on another. The same edit has to go to every FMR5x container file that has bare declarations, including the file that uses the fully qualified global:: type names and its EDDU16DataObject fields.

A test should construct each container and check two things. Every public data object field must be non-null and carry the attributes of the member whose name matches it. Resolving every name in the dependency and refresh lists must return a live object, not null.